RaycastManager is one of the files that still calls the messaging and inventory API by its old names. It uses Subscribe2/Unsubscribe2 on MessageBus, publishes through Raise, builds the raycast result pool with CreateFromSource, and reads the current weapon through Inventory.Instance2. The rest of the project has standardised on a single set of names. This file needs to follow that set so it keeps compiling and its fire subscription and result broadcasts reach their listeners.

RaycastManager subscribes to Envelope fire events in OnEnable and unsubscribes in OnDisable through MessageBus.Subscribe2 and Unsubscribe2. Its BroadcastRayResult and BroadcastShootResults methods send messages with MessageBus.Raise. PerformCastLeft bails out when there is no current weapon and otherwise takes the ray length from the weapon's Range, falling back to 100f. It reads the weapon through Inventory.Instance2 in both places. The surrounding code, such as DamageManagerAI, has moved to MessageBus.Publish, and Inventory's own methods now publish through Publish too. So this file is out of step with the naming everyone else uses, and it will probably stop building once the old names go away.

This is a rename with no change in behaviour. I switch to Subscribe and Unsubscribe with the same OnFireEnvelope handler, so the enable/disable pairing stays symmetric. Both broadcasts move to Publish, and the raycast pool's factory becomes RaycastResultPool.Create. ItemList keeps CreateFromSource, because only the pool's factory changes name. Inventory.Instance replaces Instance2 for both the null guard and the Range lookup, and the 100f fallback stays. I still need to check that no other callers of Subscribe2, Raise or Instance2 remain in files I'm not editing here. A test should confirm three things: firing still produces one RaycastResultPool publish that damage handlers receive, disabling the manager really unsubscribes, and the ray length still tracks the equipped weapon's Range.